GetDoorWinListByWall in CHouse3D is hard to read because it uses one-letter locals. The loop variables are d, w and h, and the MyDoorWinInWall being built is t. The code that reads this list in ShareMethods calls each entry m. To follow how a door, window or hole becomes a wall opening, a reader has to work out what each letter stands for. I want the locals in both places to have descriptive names that match each other. The behaviour must not change at all: the same openings, margins and order.

GetDoorWinListByWall fills doorWinInWall with MyDoorWinInWall entries from three places. First, a double-face attachment, whose marginLeft is half its Specification2 Length. Then three foreach loops over WallDoorList, WallWindowList and WallHoleList. Each loop skips null items and items with DeleteStatus 1. When ProviderVersion is 2, it picks distanceFromStart or backWallDistanceFromStart depending on whether wallGUID or backWallGUID matches the current wall. Otherwise it uses distanceFromStart minus ShareMethods.lineWidth. Then it adds the entry. Every one of these blocks calls the item d, w or h and the new entry t.

The problem is only readability. With three near-identical loops, a reader who scans to the middle of one cannot tell which type w holds without scrolling back to the foreach header. The single letter t says nothing about the object being built. In ShareMethods, the consumer that cuts openings into panel vertices reads each list entry as m, so the same concept has a different cryptic name on each side.

I will rename the loop variables to door, window and hole, and rename every MyDoorWinInWall local to opening. That includes the one in the double-face attachment block and the m in the ShareMethods cutting loop, so the concept reads the same in producer and consumer. I considered merging the three loops into one helper, since their bodies are nearly the same apart from which field gets set (_myDoor, _myWin, _myHole). But RoomWallDoorDto, RoomWallWindowDto and RoomWallHoleDto are separate types, and I would need to check whether they share a base type or interface before I could unify them. That would also change the structure, not just the names, and would make the review harder. I also leave doorV2 as it is, even though the window and hole loops reuse that name. It is scoped to each branch, and renaming it is a separate cleanup.

Each renamed local is declared inside its own if-block or loop body, so giving the three MyDoorWinInWall locals the same name causes no scope clash. The double-face opening sits in its own if-block too. The one thing to check is that the new names do not shadow a field or parameter of CHouse3D or ShareMethods. If window, door, hole or opening is already a member, the compiler might accept the code while a later read quietly binds to the wrong thing. The parameters in view are _w, _wall and _pointV2, and none of them collide. I still need to check the rest of each partial class.

Nothing else should change. The conditions, the ProviderVersion branching, the unmatched-GUID case (marginLeft stays at its default, but the entry is still added) and the add order all stay exactly as they are. The comments already in both files describe behaviour, not variable names, so they stay correct. In ShareMethods, the margin1 and margin2 arithmetic keeps its form and only the variable it reads from changes name.

There is nothing new to test, but the regression check should confirm the result is identical. For a wall that has a door, a window and a hole, including one that matches only through backWallGUID and one with DeleteStatus 1, doorWinInWall should have the same entries, in the same order, with the same marginLeft values under both ProviderVersion 2 and the other versions. The panel cut points worked out from those entries should also come out the same as before.